Fetching records by a list of IDs breaks when the list is empty. An empty ID list builds an empty dynamic query string, and the filter then fails or behaves unpredictably. Callers passing no IDs should simply get an empty result.

The method turns each ID into a numbered parameter and builds a string like "(RecordID == @0) || (RecordID == @1)". It wraps that string in a BusinessObjectExpression and passes it to the dynamic Where on this.Table.OfType<TEntity>(). When ids is empty, the loop never runs and builder stays empty. The dynamic query parser is handed an empty predicate, which it probably rejects with a parse error rather than matching nothing. The existing comment even admits that an empty list produces an empty query string.

I return early when expParams.Length is zero, with a strongly typed Where(e => false). That keeps the return type a queryable of TEntity and should translate to an empty result without a database error. I prefer it over building a dummy dynamic string like "false", which ties us to the parser's syntax. I also update the comment near the expression construction. A test should pass an empty ID collection and assert no exception and zero results. One- and two-ID cases should still match the right records.